The Gos trip event test restarts the game from the saved state before it runs. That restart takes nothing the scenario depends on, and it adds a quit-and-relaunch cycle that makes the test slower and more fragile. Simplify the test so it runs on a freshly started game, like the other event tests.

Right now StartDone has an optional saved flag. When it is set, the helper reads Application.persistentDataPath, calls GameSupport.Quit, and starts a new game from that directory. This happens after the privacy agreement and before tutorialStep is set to Done. The only caller that passes true is GosTripEarnsATrophyAndBackHomeRestoresTheMainGame. The test itself sets totalCash and the helper sets the tutorial step on the live gameState, so the reload probably adds nothing it relies on. It does add a shutdown and a relaunch that could break for reasons unrelated to the event.

I'm dropping the parameter entirely, along with the reload branch and the comment that describes it, rather than just passing false. Keeping an unused switch invites someone to use it again by accident. The helper then just agrees to privacy and marks the tutorial done. The Gos trip test should still confirm that the trophy is earned and that going back home restores the main game, now without any dependence on persisted data. If some other test needs the save-and-restart path, I'll cover that separately.